The comments in the automatic interface translator still say the screens write their Portuguese text in XAML. The screens now build that text in code, so the doc remarks and the inline note about default values mislead readers. Make the comments describe where the text actually comes from.

The remarks on `Tradutor` say the screens speak Portuguese "dentro do XAML" and that in Portuguese the text stays "como veio do XAML". Further down, the comment by the `BaseValueSource.Default` check says the XAML filled the TextBlock through Inlines. The screens now assemble their text in the code that builds them. These comments point readers at markup that no longer carries the text. The fix is to reword them: "no código que as monta", "como veio da tela", and "a tela alimentou o TextBlock". That keeps the wording neutral about the mechanism.

This is comments only. The early return when `fonte.BaseValueSource != BaseValueSource.Default` and the Inlines walk with `ToList` stay exactly as they are. There is no behaviour to test. I should still search the rest of the project for similar XAML mentions, since other comments probably carry the same stale wording.